The incoming document header and detail models expose the client's unique identifier under the C# name MicroGuid. The JSON field, the doc comments ("Dorlaria tarafının tercih ettiği unique bir değer") and the stored mobile UUID records all call it DorlariaGuid. Code that deduplicates documents, logs, records mobile UUIDs and sets the order, depot order, stock transaction and label row GUIDs reads MicroGuid, which hides what the value is. The property should be named DorlariaGuid everywhere. The JSON contract and runtime behaviour must stay exactly as they are, so existing mobile clients keep working.

Today the header and detail models in Models.Models.Document declare a Guid property named MicroGuid with [JsonPropertyName("DorlariaGuid")]. On the wire the value already arrives as DorlariaGuid, but in C# it is read as MicroGuid. In DocumentManager the header's MicroGuid decides whether a document was already submitted. That check is a FirstOrDefault over the list from _mobileUuidService.LoadMobileUuids(), comparing DorlariaGuid and DocumentSerial. The header value is also written into the new MobileUuidInfo entry and printed in the Turkish console messages, which already say "DorlariaGuid". Each detail's MicroGuid becomes the primary GUID of the rows the service writes: sip_Guid for orders, ssip_Guid for depot orders, sth_Guid for stock transactions. It is also concatenated into the ETIKETBAS insert as Etkb_Guid. The same value is used in the IsExists and GetList lookups that detect a detail row that already exists.

There is no functional bug here. The problem is naming. The line comparing x.DorlariaGuid == header.MicroGuid reads like a comparison between two different identifiers, and a reader has to open the model to learn they are the same value. The log text says DorlariaGuid but interpolates MicroGuid. The meaning of the name MicroGuid is unclear, and it does not match the documented purpose of the field.

I will rename the C# property to DorlariaGuid in both models and keep the JsonPropertyName attribute as it is. That keeps the payload identical for clients. I could instead change the JSON name to match the property, but that would break every mobile client already sending "DorlariaGuid". I could also keep MicroGuid and add a forwarding DorlariaGuid property, but that leaves two names for one value and risks the serializer seeing both. A plain rename is the smallest change that makes the code read the way the API is documented.

In DocumentManager I will switch every use to the new name. That covers the duplicate check against MobileUuidInfo, the two log lines, the MobileUuidInfo assignment, the order, depot order and stock transaction existence checks and lookups, the entity GUID assignments in both stock transaction construction paths, and the label SQL. Only the identifier changes: the conditions, the early return for an existing UUID and the SQL text stay the same. Because this is a compile-time rename, the compiler will flag any remaining reference in this partial class or its other parts. I still need to search the rest of the project, including other DocumentManager partials, mappers, validators and test fixtures. I also need to check for any reflection, string-based property names or name-convention mapping that would not fail at compile time.

Edge cases barely shift. If a client omits the field, the property still defaults to Guid.Empty, and the deduplication and GUID assignment behave as before. Since the JSON name is fixed by the attribute, the serializer's case-sensitivity settings do not change anything either.

Tests should pin the contract and the wiring. Deserializing a payload with "DorlariaGuid" on the header and on each detail should fill the renamed properties. A second submission with the same DorlariaGuid and DocumentSerial should return the existing-document response without writing anything. The GUIDs on the created order, depot order, stock transaction and label rows should equal the detail's DorlariaGuid. The stored MobileUuidInfo entry should also carry the header's DorlariaGuid.